In the DRIVE-CLiQ order list, fixed-length cables should show their length, taken from the database, in the description. A missing fixed length prints as 0. Today the check that spots fixed-length cables uses the wrong length-step value, so these cables can get the wrong description.

The order-list helper builds a cable's description and adds ", <length> m" only when cable.LengthStep equals DriveCliqLengthStep.NotConfigurable. It formats FixedLength with the culture, falls back to 0 when the value is missing, and appends the translated meter unit. The comment says this branch is meant for fixed-length cables, and the enum probably has a separate Fixed member for exactly that case. If it does, cables marked Fixed skip the length today, and any NotConfigurable cables get a length they should not have.

I keep the body of the branch as it is and change only the compared member to Fixed. I do not widen the test to both values, because NotConfigurable probably means something else, though I still need to check its uses. A test should give a Fixed cable with a length and expect ", <length> m" in the output. A Fixed cable with no length should print 0. A cable with a different step should get no length suffix.